The Text plugin's activity classes are harder to read and maintain than they should be. Help IDs in the ActivityMetadata attributes are written as hexadecimal literals, so they cannot be checked at a glance against the decimal help topic numbers. Several files carry using directives nothing refers to. Some string.Format calls wrap their arguments in explicit object arrays. The goal is tidy, readable source with no change in behavior.

ReplaceActivity declares HelpId as 0x167, and its siblings use values like 0xf5823 and 0xf582c. Help topics are almost certainly catalogued by decimal number, so anyone matching an activity to its help page has to convert in their head. Writing the same values in decimal (359, 1005603, 1005612 and so on) keeps the compiled attribute identical while making it readable. The attribute's other arguments stay as they are. The System.Runtime.CompilerServices and System.Runtime.Versioning usings appear to be unused. In the URL encode/decode activity the plain System using seems unused too, but I still need to confirm nothing there depends on it before dropping it. In DescribeStep, the string.Format call passes new object[] { FindText, ContentText, ReplaceText, ResultVariable }. Passing the four arguments directly through the params overload produces the same formatted string with less noise.

I'm applying the same cleanup across every Text activity file rather than rewriting the attributes more drastically, because the aim is to lose nothing while becoming legible. Each hex-to-decimal conversion has to be exact, since a wrong digit silently points the help button at the wrong page. I'll verify every value: for example 0xf5823 is 1005603, 0xf582c is 1005612, and 0x167 is 359. A build shows whether any removed using was needed. A useful test would read each activity's ActivityMetadata.HelpId through reflection and assert the expected decimal value, and would check that DescribeStep still produces the same description text.